TheGoodGuyAchievement depends on a campaign choice status variable that this version no longer records. A missing status is treated as 1, so the achievement is never granted. Players who win the castle indoor level should receive it again.

Right now `On(VictoryEvent)` reads `Choice4_Mission04_ShowTheTruthToTheWorld` from the campaign entity through `GetStatusValueOrDefault` with a default of 1. It grants the achievement only when the level name is "04-02_CastleIndoor" and that value is 0. Nothing in this version writes the choice, so the default always applies and the condition can never be true. The other achievements are also moving off the old `World` and `SP02_ArtObjective` identifiers onto `GameLogicIDs`, which points to the old static-data enums no longer matching this game. I could look for a replacement status to compare against, but nothing records the choice at all. The simplest honest fix is to drop the choice check and key the award on the level name alone.

The summary comment has to change so it no longer claims a choice condition. It should say openly that the choice is not tracked. A test should check that a victory on "04-02_CastleIndoor" increments the achievement whatever the campaign status holds. It should also check that a victory on any other level does not.